In prepress mode 2, a PDF preview should be recorded on the matching sheet document. Today the job is treated as done only when the mode-1 job document takes the preview. So in mode 2 the preview job waits and then ends with an error, even when the sheet exists. It should end with EndClient and be deleted from the server.

Right now StartThread_PDF4Preview gates everything on InsertPreview, which writes to the mode-1 finalJob database. Only when that succeeds does it also call InsertPreview2, and it ignores that result. Under UsePrepress 2 the mode-1 document probably does not exist, so InsertPreview fails. The job then sits until TimeExpire reaches 0 and is removed with EndError, even if the sheet in the mode-2 database could take the preview. The success condition has to follow the active mode. I pick InsertPreview2 when UsePrepress is 2 and InsertPreview otherwise, instead of calling both and OR-ing the results. That way the job never writes into the other mode's database, and it never counts success from a database the mode does not use.

The constructor now has to format the job name the way the converted job was named, using the same NameFormat4DB suffix. For that, ChangeJobNameFormat becomes internal static so it can be called from outside its class. The expire path also sets Error, so the caller's later log update keeps EndError. Tests should cover both modes, with mode 2 using NameFormat4DB 3. Each test should check that the recorded pdf4preview name and path are on the right document, that the log says EndClient, and that the sliced job is gone. A further test should cover a preview with no matching job: a fresh one waits with EndServer, and an expired one ends with EndError.